The nested metaclass on TOrFunction and its singleton field have meaningless names (dv, rc), and they point at a base metaclass that is also oddly named (n, mv). This makes the class hierarchy hard to read and maintain. The nested metaclasses should have one clear, consistent naming scheme across all the inference function types.

Right now TOrFunction carries a nested class dv that derives from TIEUserFunction.n. It holds its singleton in a static field rc. Its instance constructor records TOrFunction's type handle and sets FClassParent to TIEUserFunction.n.mv. Its static constructor creates rc and then runs TOrFunction's class constructor. None of these names tell a reader that this is the metaclass or the single instance. The sibling function types TAndFunction, TNotFunction, TPrintOutFunction and TRunFunction each use a different short name for the same shape, which makes them harder still to compare.

I'm renaming the base class to TIEUserFunction.MetaClass and its singleton to Instance. Each derived type follows the same pattern, so here it becomes TOrFunction.MetaClass with Instance. TCreateFuzzySetFunction keeps its own CreateFuzzySetFunctionMeta name but points at the new base name. The constructor bodies keep the same order of assignments and the same static-initialisation order, so behaviour should not change. Any code that still refers to TOrFunction.dv or rc probably needs updating, and a search across the project should find it. A test should check that TOrFunction.MetaClass.Instance is not null, that its FClassParent is TIEUserFunction.MetaClass.Instance, and that the factory still creates a TOrFunction.